The measurement evaluation export has two problems. The spreadsheet's fourth column says "Athlet" but actually holds the dive. The per-measurement export writes ".result.txt" files named only to the second, so two measurements taken in the same second overwrite each other. Each measurement should produce its own correctly named image file.

Today the spreadsheet header row labels the fourth column "Athlet". That column carries the dive, so the label should be "Sprung". The folder export loops over measurements that have MeasurementMeters and builds each file name from TimestampToUse in the sortable "s" format with a ".result.txt" suffix. The existing comment already admits that two measurements in the same second map to the same name, so the later one clobbers the earlier. The suffix also looks wrong for what Export writes, which is probably an image.

I'd rather not inline a longer format string here. Instead I'll let the measurement supply its own name through GetExportImageFilename, down to the millisecond, and append ".png". That keeps the naming rule in one place for any other caller. I still need to check that Export really writes PNG bytes, and that millisecond precision is enough. I also need to check that the name contains no characters that are invalid in file names. The sortable format has colons, which is another reason to change it. A test should confirm that two measurements a few milliseconds apart produce distinct file names.